The screen test classes each keep their own copy of the reflection helper that calls a protected On... method on a control, such as OnClick or OnKeyPress. In this file it is called fcnInvocar. The copies differ in small ways: some let queued window messages run afterwards and some do not. The goal is one shared way to raise a control's events from any test, so these component tests act like the other screen tests and the duplicate goes away.

Right now NetComponentesTests has a private shared fcnInvocar. It looks up a non-public instance method on the given type and invokes it with a single argument. The find dialog test uses it to click btnBuscar through Button's OnClick, and the number-only text box test uses it to send OnKeyPress for a letter and for a digit. The Pantallas module now has a public pdmInvocar with the same parameters up to the method name, followed by a ParamArray. So each existing call with one argument maps straight onto it. I drop the private helper and switch the three call sites to pdmInvocar.

One difference matters: pdmInvocar calls Application.DoEvents after the invoke and fcnInvocar did not. For the search click, that only lets any follow-up messages settle before the assertions on oBuscado and SelectionStart, which should be harmless or even more realistic. For the key-press test, Handled is set on the event args during OnKeyPress itself, so the assertions are unchanged. I am not making this class inherit the shared screen base; these tests create their own components inside Using blocks. The tests should still show that the Find event passes "tres", that the selection starts at 8, and that SoloNumeros rejects a letter but accepts a digit.